On the date dress-up screen, a garment on the rack does not always return to its own spot after it is dragged. This happens both when it is dropped on the girl and when it is let go over something else. It can end up displaced, so the rack looks broken after a few drags. Each garment should come back to exactly where it started.

When a drag ends, InteractableItem writes startPosition back onto the RectTransform. The branches are not consistent about which coordinate space they write into. The outcome for a wrong target outside the mixer tool sets the world `position`. The per-garment outcomes for a successful drop on the girl (the ones that call `DressUp.Instance.SideBarIn`) set `localPosition`. World and local coordinates only agree when the garment's parent sits at the origin, which is probably why this has gone unnoticed. I need to check how startPosition is captured at drag begin, so that each restore writes it back in the space it was read in. For the failed drop on the dress-up screen, I branch on `GameManager.GameState.DateDressUpScene` rather than changing the shared path, so other scenes keep their behaviour.

To make the bug visible, the test scene builder should put the "garments" rack at x = -300 and each garment at local x = 0. That gives the parent a real offset. In the tests, I record each garment's localPosition before the drag and assert it is unchanged afterwards. I do this for every garment dropped on the girl, and also for "Dress" dropped onto "shoes" as a wrong target.